The reserved-byte fields in the RF antenna parameter classes (DevicesRfAntParameter and DevicesRfAnt64TParameter) are misspelled "Reversed" when they mean "Reserved". The misspelling confuses anyone reading or using these structures. The fields should be spelled correctly so the code matches its own comments and documentation.

Both parameter classes pad their layout with reserved bytes. DevicesRfAntParameter has a 12-byte array that brings the 52 bytes of antenna, region, start, end and timer data up to 64 bytes. DevicesRfAnt64TParameter has a 4-byte array that takes 192 antenna bytes plus 4 settings up to 200. The doc comments and the trailing 保留 comments both call these bytes reserved, but the fields are named A52_u8Reversed and A196_u8Reversed. It is a plain typo, so I rename them to A52_u8Reserved and A196_u8Reserved and leave their types and sizes as they are.

These are public fields, so every reference elsewhere in the project has to change too. That probably includes serialization code that copies the reserved bytes in and out of byte buffers. I'll search the solution for "u8Reversed" and fix each hit so it still builds. Nothing should behave differently. A useful check is that serializing each structure still gives 64 and 200 bytes, with the reserved region in the same place.